The promotion panel, the one showing a character's grade slots and the required levels and skills for each promotion, no longer builds against the reorganised string tables and game-logic types. It still looks up "lvText", "promoteCondition", the skill-grade names and the promoteConditionType texts under the old UI string category, and it names the upgrade-condition type by its old qualified path. The panel needs to build again and show the same texts and colours from the consolidated label-string category, matching the other promotion and enhancement screens.

This panel builds the grade slot text and the promotion-condition text for a character. For the level line it fetches "lvText" under LangStringType.UI and formats it with the required level, white for the next grade. For the condition text it creates a GameLogic.CharacterUpgradeCondition for the chosen grade. It then reads "promoteCondition" and the name of ConditionSkills.pRequireSkillGradeType, and picks one of promoteConditionType_0, _1 or _2, again under LangStringType.UI. The field m_cUpgradeCondition and the local l_cCheck also use the GameLogic-qualified name.

The project is moving every UI-facing lookup into a single labelString category. The nearby promotion dialog is switching from UISTRING to labelString for the skill grade, "promoteShortCondition", "promoteConfirm" and "promoteUnable". The boss raid summon dialog is doing the same for "lvText", and the stat enhance screen for its condition string. The old LangStringType.UI reference here is probably going away, or at least no longer points at the table that holds these keys, so this file has to follow. For the upgrade condition type I drop the GameLogic. prefix and let the name resolve on its own. Where it actually resolves from, an existing using or its new home, still needs a look so I don't pick up a different type with the same name.

I could leave a compatibility alias, so that UI maps onto labelString, and not touch the call sites. But that keeps two names for one table, and the sibling screens are already being moved to the direct name. Being consistent is worth more here than a smaller edit, so I change every GetString call in this file to use labelString.

The behaviour must not change. Any grade at or below the current CharacterGrade still gets light grey and promoteConditionType_2. A higher grade gets yellow and promoteConditionType_1 only when both ConditionLevel.bIsCondition and ConditionSkills.bIsCondition hold, and red with promoteConditionType_0 otherwise. The next-grade check, l_eNextCharGrade compared with l_nCharacterGrade, and the white-coloured level format stay as they are. The one edge that matters is the key lookup. The skill-grade label comes from pRequireSkillGradeType.ToString(), so every value of that enum needs a matching key in the labelString table. So do "lvText", "promoteCondition" and the three promoteConditionType keys. I need to check the table data for them, because a missing key would quietly show the wrong text and not fail the build.

Outside this file, I should search the whole project for any remaining LangStringType.UI or LangStringType.UISTRING uses and any GameLogic.CharacterUpgradeCondition qualifications. The companion files also touch other enum renames, such as CharEnhanceStat, StatType, PaymentType, CodeType and the widget type. Those are separate edits, but they are part of the same build fix.

A test should set up a character at a known grade and level and check the text for three slots. A slot at or below the current grade should give grey with the type_2 string. The next grade, with level and skills met, should give yellow with type_1, and with either unmet should give red with type_0. It should also assert that "lvText", "promoteCondition" and every skill-grade name return non-empty text under labelString.